The crafting menu no longer lines up with the current signatures of the item info window's SetItem and the Notification constructor, which now expect an extra trailing argument. The menu should build again and keep behaving exactly as before: the same recipe item preview and the same crafting result notifications.

Right now the crafting menu calls _itemInfoWindow.SetItem with a single argument, either null or the item found for selectedRecipe.ItemId. It builds crafting result notifications with nine arguments, ending at row. Both callees probably now take one more trailing parameter with no usable default, so these calls need explicit values. The neighbouring changes elsewhere follow the same pattern: AddCornerNotification gets an explicit 1 and false, TitleScreen gets false, and AddItem gets positional true and false. So I pass explicit values here too, and leave the callees' signatures alone.

I pass null as the second SetItem argument and false as the last Notification argument. I intend these to match what the callees did before, but I still need to check what each new parameter means to be sure they change nothing. The null-recipe case must still clear the window. A check should confirm two things: selecting a recipe in the first list still shows its item, and crafting results still stack by row at the same position and size.